When a toggle setting node is initialised with the value its toggle already holds, no change event fires. The skip flag then stays set, so the next real user change is probably ignored. Initialising should always leave the node ready to react to user input.

Today InitNode just assigns the parameter to toggleComponent.isOn. Unity's Toggle fires onValueChanged only when the value actually changes. The doc comment already says that when the value matches, the skip flag stays set. The change handler, OnValueUpdated, is probably what clears that flag. So if the toggle starts with the same value, the handler never runs and the flag leaks into the first genuine interaction.

The neighbouring method flips the value first to force the event. That would fire the handler twice. I'd rather compare and call OnValueUpdated directly when the values match, and otherwise assign and let the event do the work. Either way the handler runs exactly once. I'll update the doc comment to match.

A test should cover both cases: init with the same value and init with a different value. Each should invoke the handler once and leave the skip flag cleared, so that a following user toggle is handled.